The survey bar control still styles itself against the old theme vocabulary. Its picture box, tool strip, status strip and strip items use survey-specific colours, and its tick labels and readout check for a "light" mode. The rest of the app now works with a single theme object whose modes are Day, Dark, Black and White. As a result, this control either fails to build or looks out of step with its neighbours. It should match: the bar area should use the general background, both strips should use the menu-bar colour, and the labels should use the Day-theme rendering.

Right now the theme-application routine paints `pictureBox1` with `Suverycolor`. It paints `toolStrip1`, `statusStrip1` and every item in both strips with `SurveryToolcolor`, and sets fore colours from `Text_forecolor`. It then calls `FreshInfo()` to redraw. There are two drawing paths, one for the tick labels and one for the large bold readout. Each branches on `HiMaxSys.themestyle.Type == ThemeStyle.ThemeStyleMode.light`, and in that branch the tick labels are drawn with `Brushes.Black`.

Across the project, theme handling is being consolidated onto `HiMaxSys.themestyle` as one object. Callers compare `.Type` against `Day`, `Dark`, `Black` or `White` and read shared members such as `Backgroudcolor`, `MenubarbackColor`, `Button_backcolor` and `Text_forecolor`. Another control has already swapped its `Suverycolor` use for `Backgroudcolor`. So the survey-specific colour members and the `light` mode value are probably on their way out, and this control has to move with them.

I'll map each old use onto its nearest shared equivalent rather than add control-specific colours back to the theme. The picture box takes the general background, since it is the canvas the bar sits on. Both strips and their items take `MenubarbackColor`, so they look like the application's other bars. I considered `Button_backcolor`, which the status strip in another control uses. I chose the menu-bar colour because these strips behave as bars, not buttons. `light` becomes `Day`, the light theme in the new set.

One edge case is that `White` is also a light-looking mode but will fall into the non-Day branch. I need to check what that branch draws with, so labels don't end up invisible on a white background. The per-item loops must keep setting both fore and back colour so that strip items don't keep stale colours after a theme switch. Testing should cover switching through each mode and checking three things: the strip and item colours equal `MenubarbackColor`, the picture box equals `Backgroudcolor`, and in Day mode both the tick labels and the readout take the Day branch after `FreshInfo()` redraws.